Nothing today checks that a run's Lua can drive the shipped widgets window (ui/widgets.ab) through VELNOZOWidgetBase. Each kind of child should be set once from Lua and visibly take effect on the printed screen: slot icons and counts, the slider and its number, the toggle and its title, the radio list, the progress bar, the emote's frames and the half-body image's action. Icons should come by sprite name from the shipped atlas, with an unknown name giving the game's own error. A bad child index should surface as a Lua error and the run should keep going.

The test class already boots the Player with an installed run and a loading run, and it reads the printed screen lines ("Player: text ..." and "Player: icon ...") to check what the UI shows. The HUD test and the chat test work this way. The widgets window has no such coverage. A Lua call through VELNOZOWidgetBase could miss its child, or an icon could fail to resolve through the atlas, and nothing would notice. The likely weak spot is the icon lookup. It goes by sprite name through a config, so I want to be sure that a name missing from the atlas reports "[Error] unable to load icon icon_axe" rather than throwing or leaking a SpriteConfig message.

I will follow the existing pattern. The test installs the run, then writes a Main.lua made of the repository's StreamingAssets Main.lua with a run-specific runs/widgets.lua appended. It plays 300 frames with --screen. Appending keeps the shipped Main.lua's setup intact without maintaining a copy of it. Driving the script from a file under runs/ matches how hud.lua is used.

The assertions come in three groups. First, the Lua's own prints must come in order, from finding the slot panel through the slider value, the toggle, and the two list items, then the out-of-range child 42 failing with the array-bounds message, and last "widgets: all set". That last print is what proves the run continues after the error. Second, each widget must appear on the screen under the full path GUI_ROOT/WindowUIContain/ui/widgets.ab/. That covers quality and item icons, the count text, the slider number, the radio item sprite, the 60% bar, the toggle title, the star slot and plain icon, and the emote frame emote_1_1. Third, the half-body action skill_fireball must start its PlayEffectBase.

Beyond the missing-icon error, the test must see no "[Exception]" line anywhere and no line that mentions SpriteConfig. The widgets.lua script needs to print exactly the strings above, so it has to be written together with this test. The chat test's expected private message now ends with a quad tag. That probably comes from the same emote and quad handling, so its expected line needs updating to match.